The UART decoder's parity option lives only as bare strings: "None", "Odd" and "Even" are typed into the option's choices and again in the decode logic. Nothing ties these copies together. A typo or a rename in one place would quietly break parity checking, or make every frame look like it has no parity. Other code that needs to set or read the parity option also has no shared name to use. The wanted outcome is one single definition of the parity values that the option's choices, the default and the checks all use, with decoding behaving exactly as it does now.

Right now the decoder's constructor registers a ShortEnum option called "Parity". Its default is "None" and its choices are a literal array of "None", "Odd" and "Even". The decode loop then compares the Parity string against the same literals. It sets `parity` to Parity != "None", and the check treats "Even" as even, with anything else giving odd parity. These strings sit apart in three places. The comparisons would give no warning if a choice were misspelled or renamed, and any caller outside this class has to repeat the literals.

I want a shared enum, ParityOption, with None, Odd and Even. I'll build the choices from Enum.GetNames and write the default and both comparisons with nameof. The option type is a string-based ShortEnum, and the stored value is compared as a string. So I'll keep that string representation and avoid a typed conversion, which would touch DecoderOption and anything saved with these values. The member names match the old literals exactly, and Enum.GetNames returns them in declaration order. So the choices, their order and any stored values stay the same.

The one subtle point is the else branch of the parity check. Any value that isn't "Even" is treated as odd. That only matters when parity is on, and that's the same as before. A test should pin the choices list to None, Odd, Even in that order, with the default being None. It should also check that a frame with a correct even or odd parity bit has its Parity field set true, and that a wrong bit marks the packet IsError with the error text "Parity". I'll also look for other places that compare parity strings so they can use the enum too.